The signal display control loses or mangles data under load and can crash on save. Points that arrive while signals are being moved out can be lost or moved twice. Two raw-signal text writers can run at the same time and interleave or drop queued values. Saving throws if no CDF sample info has been set or if the raw-signal queues were never created. When replaying stored CDF signals, one branch adds none of them, so the chart comes up empty. The control should keep every point exactly once, write raw files one at a time, and save cleanly.

RemoveSignals says it guards its copy against ShowSignals adding points. It moves only the count seen at entry and puts an empty list in each slot. But it locks on the signals array itself. The comment I want to write says ShowSignals locks on thisLock. If so, the two never exclude each other, and a point appended during the copy can be dropped or carried over twice. The fix is to take thisLock in RemoveSignals rather than wrap ShowSignals in a second lock. One shared lock keeps the two paths in step and avoids lock-ordering trouble. I still need to confirm that ShowSignals really takes thisLock.

The raw-signal writer is the other race. SaveOrigSignalTxt polls isSavingOrigSignal and then sets it, and the check and the set are separate steps, so two threads can both get past the wait. ShowSignals can start a new writer each time a queue reaches 1000 values, so this is easy to hit. I'll take thisLock with Monitor.Enter once the early return for a null saveOrigSignalTxt has passed, and release it in the finally that already closes the streams and clears the flag. Then only one writer runs at a time, and the queue can't change while it is written. Each writer runs on its own thread, so the one ShowSignals starts just waits until ShowSignals lets go. I'll keep the flag loop for now. Under the lock it should rarely wait, but removing it is a separate change. I also need to check that the Enter sits where an exception can't skip the matching Exit. The comment in ShowSignals about extra threads waiting should then name the lock, not the flag.

In the CDF replay code, AddSignals runs from numCountFact onward inside an if, and there is no else. When that condition fails, no stored signal is added at all. The else should add every entry of cdfSignals from index 0.

The save path has two null dereferences. cdfInfoItems is only set by CdfSample, yet the save stamps InjectionDateTimeStamp on it every time. I'll stamp it only when it is non-null and still pass it, possibly null, to base.SaveFile. I need to check that base.SaveFile accepts a null there. The final flush loop reads saveOrigSignals[i].Count without checking that the array exists, so it needs a null guard before the index.

Tests should check several things. Calling ShowSignals and RemoveSignals at the same time must keep the total number of points, with each point in exactly one place. Two writers must never interleave output in one file. Saving with no CDF sample info and with no raw queues must not throw. The replay path must show all stored signals when the branch condition is false.